Two things go wrong today. When Page2 appears online, the downloaded today.png is handed to the image as an already-opened network stream, so it can be read only once and a re-read gets nothing. Worse, FileDownloadedTest never tells the caller when a wallpaper download fails. Errors are swallowed, failed or cancelled downloads look like success, and a paused or pending download blocks forever with the busy overlay up. A failed download should reach the caller so the user gets a "Download failed" message instead of a hang or a wallpaper start with no file.

In Page2 the online branch creates a new HttpClient, calls GetStreamAsync and passes ImageSource.FromStream a factory that returns that same stream every time. Once it has been consumed, any later read finds it exhausted. I want to download the bytes once with GetByteArrayAsync and have the factory return a new MemoryStream over them on each call, so every read starts fresh. While I'm here, one static HttpClient for the page replaces the per-call instance.

FileDownloadedTest is the bigger problem, and it exists in two places with the same shape: Page2 and another class. The loop polls IsDownloading every 10 seconds with no limit, so INITIALIZED, PENDING or PAUSED keep it waiting indefinitely. The empty catch swallows everything, including the ArgumentOutOfRangeException that IsDownloading throws for an unlisted status. When the loop ends normally it returns false whether the file completed, failed or was cancelled, so the caller cannot tell a failure from success.

I'll count consecutive polls that do not find the status RUNNING, reset the count whenever it is RUNNING, and stop waiting at six. With the 10-second delay that is about a minute of no progress. A slow download that is actually running never trips the limit. After the loop, anything other than COMPLETED throws with the file name in the message, and the catch rethrows instead of swallowing. A file that already exists still returns false without any download. The doc comments in both copies, and the one on IsDownloading's default case, need rewording to match. I considered returning true on failure instead, but the old meaning of that bool was muddled and callers probably ignore it, so throwing is the clearer signal.

The gallery selection handler's catch currently only restores the UI. It probably needs to show the failure alert and skip the live-wallpaper start, and I still need to look at it. The tests should pin down two cases: a missing storage object, and a destination path that cannot be written because a directory sits where the file should go. Both should show "Download failed", restore the grid and start no live wallpaper.